On the configuration screen for categories, brands and suppliers, the export buttons do not export what the screen shows. The Excel/PDF export dialog receives tables that are empty or out of date, so the exported categories, brands or suppliers lists come out blank or stale. Each export should contain every category, brand or supplier currently loaded in the application, with its Id, name and status. Users rely on these exports as the record of the current configuration.

The three export handlers build a column list and a header (for example "Listado de Marcas" plus the export date) and pass grd1, grd2 or grd3 to Exportacion. The constructor gives grd1 the columns Id, Categoria and Estado and binds it to grid1, but grd2 and grd3 never get any columns. I need to check where rows are added to these tables, if anywhere. The visible data comes from Var.categorias, Var.marcas and Var.proveedores, so the DataTables can fall behind those lists or stay empty. That is the cause: the export reads a table that does not mirror the list on screen.

The simplest fix is to give grd2 and grd3 the same three-column schema in the constructor (Id, Marca or Proveedor, Estado). Then each export handler clears its table and refills it from the matching Var list just before opening the dialog. I could instead keep the tables in sync every time the lists load or change. That would mean touching every load and save path, while refilling at export time is local and always current. Clearing first keeps repeated exports from duplicating rows. Since grd1 is bound to grid1, clearing and refilling it also changes what grid1 shows, which is probably acceptable because the content is the same. I should check whether `cols` in each handler maps to these column names.

A test should cover three things. Exporting twice produces no duplicate rows. An empty list produces an empty but well-formed table. Each exported row carries the item's id, name and Estado in that order.